In the add-users-and-cards dialog, typing a site code into the Site box in a single edit, such as typing "5", is sometimes lost under Mono, and the cards get created with the wrong site. A site code the user types should be stored, the same as the start number and count.

The Site number box is made with only a Maximum of 65535 and no Value set, so it starts at its default and its value never changes between creation and the user's first edit. The comment I am adding records the behaviour I am working around. Under Mono, a number box whose value never moves after creation drops its first typed change. The Count box escapes this because its value is moved to 1. The start box is also given a Value of 1, so it probably escapes for the same reason. The fix is to make the Site box's value move too. I set it to 1 in the initializer and back to 0 in the constructor. The visible starting value stays the same, but the control has now seen a real change. I am leaving the control type alone and not adding event hooks, because the Count box already shows that a single value move is enough.

A test should open the dialog with cardsOnly true and show it. It should set the start number to a random code, then set the Site box's inner TextBox text to "5" in one change, submit, and check that the stored card carries site 5.